The protobuf message classes in Com.Cyvenex.H1.Communication spell every zero default as a redundant cast, for example `((int)(0))` on the backing fields and inside the DefaultValue attributes, and `((float)(0))` for float fields. This clutters classes that people read often and adds noise to every review of them. I want those defaults written as plain literals in the typed classes: `0` for ints and `0F` for floats. Serialization, defaults and wire behaviour must stay exactly as they are. Only how the source reads should change.

In this class, the four int fields `_ADTId`, `_ADId`, `_TargetMinNum` and `_TargetMaxNum` are initialised with `((int)(0))`. The matching properties carry `DefaultValueAttribute(((int)(0)))`. The cast and the extra parentheses do nothing, because a bare `0` is already an int literal. A field initialiser of `0` therefore gives the same value. The attribute also binds to the same `DefaultValueAttribute(int)` overload, so it stores the same boxed Int32. Protobuf-net compares against that default when it decides whether to omit a field. It keeps treating 0 as "not written", and the comments on these fields that rely on this stay accurate.

The one case that needs care is float. A bare `0` in the float-typed `SaleNum` attribute would pick the int constructor and box an Int32 rather than a Single. That could change how the default is compared. So float fields get `0F`, which binds to the float overload and keeps the default a Single. I have to check every non-int field for this: floats, and any long, double or uint fields, probably in the other message classes. Each should get the literal suffix that matches its type, never a bare `0`.

I could keep the casts and only drop the parentheses. I could also remove the DefaultValue attributes entirely, since 0 is the CLR default anyway. I prefer neither. Removing the attributes would change how protobuf-net decides what counts as default, and the comments on these fields depend on that behaviour. Plain typed literals give the cleanest form that leaves the metadata the same. The same rewrite applies across all the sibling message classes, so the namespace stays uniform. The ProtoMember numbers, names, DataFormat and IsRequired values stay as they are. I am also not touching the existing lack of any check that TargetMinNum is no greater than TargetMaxNum.

A test should round-trip each message with every field at 0 and confirm that nothing is emitted. It should also round-trip non-zero values and get them back unchanged. A reflection check should assert that each DefaultValueAttribute.Value has the same runtime type as its property, which catches an int default left on a float. Comparing serialized bytes against a fixture captured beforehand would pin down that the wire format is unchanged.